Looking up a taxonomy type's restriction today requires the exact target namespace. Some callers, such as the filing-information screen, know only a schema prefix. They need to find the type's enumerations, pattern and lengths from either the namespace or the prefix.

GetSimpleRestrictionForType takes a type name and a namespace and returns its SimpleRestriction. Callers that hold a prefix, for example one taken from an element id, pass something that matches no schema's TargetNamespace, so they get no restriction. I want a thin wrapper rather than a change to the existing method, so its current callers keep the same behaviour. The wrapper walks TaxonomyManaging._DTS.XsdSchemas. An exact namespace match wins at once and goes straight through. Otherwise I note the TargetNamespace of a schema whose non-empty Prefix equals the given reference. If nothing matches, I fall back to passing the reference unchanged.

Edge cases: a null _DTS or XsdSchemas returns null. An empty prefix must not match an empty reference. If several schemas share a prefix, the last one wins, and that probably needs a look. A test should show that a namespace, a prefix, and an unknown reference each resolve as expected.